The home tests never cover an owned item whose data string is empty, even though saved home data can hold one. That case needs to be covered so that loading such data is exercised by the tests and a crash or bad parse shows up there, not only for players.

The Owned fixture in HomeTests lists items whose data field is always something like "Color_1,1", that is, a colour and a count. Nothing feeds the parsers an owned entry with empty data. An empty string split on '|' gives one empty element, so HomeItemCount would probably try to parse an empty item as a colour-count pair. The struct constructor HomeItemInfo(string) also has an early branch when the split yields fewer than two parts. Both of these are changing alongside this fixture: the split now drops empty entries, and the struct constructor chains to this() so every field starts initialised on the early path.

My plan is to add a "Home_01_Vase" entry with data "" to the existing Owned string rather than write a separate fixture. That way the tests that already load Owned cover the empty-data case without new setup. I still need to check those tests. Any that count owned items, or that iterate over all owned tags, may need updated expectations for the extra entry. The point to pin down is that an entry with empty data loads without throwing and probably ends up with no colour counts.